The unit manager no longer builds because it refers to enum members that do not match the names the rest of the game now uses. It still checks for a "Portal" unit type, a "normal_prog" game mode and an "Undefined" win/lose state. Other scripts check for Base units, PVE mode and the Normal (undecided) result. The unit manager should use the same vocabulary so the project compiles. Its behaviour must stay the same: enemy base levelling, base resource paths, enemy preloading in PVE, win/lose decisions, and the end-of-battle cleanup that spares bases.

Right now the unit manager keys several behaviours off three enum names. Enemy units of type Portal ignore the level passed in and take enemyPortalLevel from the level config, defaulting to 1. The resource path for a Portal is built separately for player and enemy owners. In normal_prog mode the manager preloads enemy summon units by reading the wave data, and the end-of-battle path that sets the result marks the player as losing (per the comment, other modes draw). The death handler decides the winner only while playerWinLose is still Undefined. The loops that kill off or clear remaining units skip anything of type Portal.

The problem is naming, not logic. Other scripts now compare against UnitType.Base, GamePlayMode.PVE and PlayerWinLose.Normal. For example, Character's knockback checks compare against Base, the item pickups and the PlayMaker actions compare against PVE, and InGamePanel treats PlayerWinLose.Normal as "game still running". So the shared enums probably define only those names now, and this file stops compiling. I could add the old names back to the enums as aliases. That would leave two spellings for the same meaning, and the rest of the codebase is already converging on the new ones. So I map each old member to its new equivalent here: Portal becomes Base, normal_prog becomes PVE, and Undefined becomes Normal.

The mapping has to keep the meaning, not just compile. Normal has to stand for "not yet decided" in the death handler. InGamePanel's use of it as the running state fits that. PVE taking over for normal_prog means the preload and lose-on-end branches now run in PVE, which is the mode the other scripts treat as the main campaign flow. Base replacing Portal has to cover every site: base levelling, the resource path, and all three cleanup loops. If one is missed, a base could be force-killed at battle end. The Japanese comments still say ポータル, which is harmless. I am also adding a using for System.Collections, which the file probably needs for a non-generic collection or coroutine elsewhere. That still needs a look once it compiles.

A test should first confirm the project builds. Then it should check that an enemy Base spawns at enemyPortalLevel, or at 1 when that is unset. Killing all remaining enemies should leave the Base alone, and the summoned hero and player base should survive the player-side cleanup. A PVE battle ending through the end-of-battle path should be a Lose. Only the first qualifying death should set the result while the state is still Normal.